When a producer cell is full, it stops producing. A player who taps the cell gets only the fixed tap amount of its terrain resource, and the stock the cell holds stays where it is. The player has to wait for a cart to empty it before production resumes. A tap on a full cell should also move everything the cell stores to the closest global storage, so that production can start again.

Today CollectInputCommandProcessor handles a tap by storing BalanceTools.GetTapAmount() of the terrain's resource into the closest storage through EconomyUtils.TryStoreInCell, with the transfer flying from the tapped cell. It ignores whatever the cell holds. A cell flagged CellStates.StorageFull keeps its stock, and probably keeps its pause, until something spends from it. I will reuse the route a cart takes. For each resource index up to ResourceTools.NUMRES, I spend the cell's resourceTable amount with TrySpendFromCellAndSendEvents and store whatever it returns into the same storage. That way the spent and stored events, and the clearing of the full flag, probably follow the existing rules instead of me editing tables directly.

I guard the collection with both HasAllCellStateFlags(StorageFull) and hasResourceTable, so taps on cells without a table, or on cells that are not full, behave as they do now. I store exactly what was spent, so nothing is lost or invented. A test should tap a full woodcutter and check three things: the cell empties, the storage gains the tap amount plus the stock, and production starts again.